The verification code compares a function's category by first casting `function.Category` to `Function.Enums.Category`, both in the cable check and in the shield check. The casts are redundant noise and hide that the property already has that enum type. I want these comparisons to read plainly, the way the other verification code is being tidied.

Right now the cable early-exit and the shield branch each cast `function.Category` to `Function.Enums.Category` before comparing it with `Cable` or `Shield`. Elsewhere in the codebase the same kind of check is being moved from a bare 400 to `Function.Enums.Category.Cable`. That comparison probably only compiles because `Category` is already that enum, or at least compares directly with it, which would make the cast here a no-op. I still want to confirm the property's declared type. If it were an int or another enum, dropping the cast would either fail to compile or change which overload the comparison binds to.

I'll compare directly rather than keep the cast or switch to a numeric literal. That keeps the intent readable and matches the sibling files. Behaviour should not change. Null functions still return early, non-cable functions still return before the cast to `Cable`, and only shield functions enter the plug-lookup block. A test could pin down that a cable function passes the first check, a shield function enters the block, and other categories do neither.